The stage-highlight code in check_status routes its alpha values through throwaway locals, fullAlpha and dimAlpha, that serve no purpose. This is part of a wider cleanup of noise in the game scripts. I want it simpler and easier to read, and the current stage must still show at full opacity with the others dimmed.

The current code compares status with the stored "tounament_status". When they match, it copies the GUITexture color, sets its alpha from a local int fullAlpha equal to 1, and writes the color back. Otherwise it does the same with a local float dimAlpha of 0.2f. Neither local is used anywhere else. They add lines without adding meaning, and an int local feeding a float field is slightly misleading. I'll assign the literals 1 and 0.2f directly, which matches how I'm dropping single-use angle locals and redundant casts in the other scripts.

The behavior stays the same. The integer 1 converts to 1.0f, and 0.2f is unchanged. The existing comments already explain the 20% dimming and the missing-key-reads-as-0 case, so no named constant is needed. I'm leaving the repeated GetComponent<GUITexture>() calls alone here to keep the edit minimal. A check should confirm that the matching stage shows alpha 1 and the others 0.2, including on a first run where the key is missing.